Some sales tests pick a ticket line by calling the ticket panel's private Obj_Item_Selected handler by name with hand-made arguments. That skips the real tap path, so regressions in event wiring go unnoticed. The test should select the line the way a user does.

The edit-bill test in Sales_Tests opens table T1 and then uses Run to call Obj_Item_Selected on Panel_Ticket directly, passing "Pan_Item_1", 1 and True. That ties the test to a private method's name and signature. It also means the event handlers that connect a touch on the line to that method are never exercised. If that wiring broke, or the argument order changed, the test would keep passing, or fail for the wrong reason. The same pattern is being dropped across Touch_Jobs_Tests in favour of PerformClick, real grid edits and a Tap helper on the control.

So I locate the actual Pan_Item_1 control with Controls.Find (searching children recursively) and pass it to Tap, the same helper the jobs tests now use for ticket rows. Controls.Find returns an array, so a missing Pan_Item_1 throws on index 0. That is a clearer failure than a silent reflection call. The test still has to confirm that tapping the first item selects it, so that function button 10814 and tender F8 produce the saved bill.